Callers of `EffectSpawner.SpawnEffect` use the names `effectPosition`, `effectOffsetY` and `rotationAngle` for the position, vertical offset and rotation arguments. The method's current parameter names don't match. Calls that pass those arguments by name don't line up. Positional behaviour, argument order and defaults must stay exactly as they are.

`SpawnEffect` currently takes `centerPoint`, `positionOffsetY` and `rotationOffset` among its twelve optional parameters. It looks up the effect by name, then calls `ActuallySpawnTheEffect` once per unit of `effectQuantity`, passing every argument positionally. The problem is only the names. The logic is fine, but anything that addresses these arguments by name (named arguments in C# callers, and probably name-based wiring elsewhere) expects `effectPosition`, `effectOffsetY` and `rotationAngle`. I will rename those three parameters in the signature and in the forwarding call, and touch nothing else.

Parameter order, types and default values stay identical, so positional callers are unaffected. `ActuallySpawnTheEffect` receives arguments by position, so its own parameter names need not change. `positionOffsetX` keeps its name, which leaves an asymmetry with `effectOffsetY`. I am keeping the change to what callers actually use, but the reason for that naming is unclear. Every caller that passes the old names as named arguments must be updated in the same change, or it will stop compiling. I still need to search the project for those. A test should call `SpawnEffect` using the new names and confirm that position, Y offset and rotation reach the spawned effect unchanged.